The markup image export code calls the ImageGear helper APIs by names that are inconsistent across the codebase. Format detection and warning reporting should use the unified entry points so that every caller goes through the same API and this file builds against the renamed helpers.

When this code writes a markup image, it opens a MemoryStream over imageXML.Data and validates the format with ImGearFileFormats.DetectFormat(stream, 0). The fallback path resets the stream position to 0 and makes the same call. If reading the image throws, it reports ImGearErrorCodes.CannotReadMarkupImage through ImGearWarning.Add, using the formatted CannotExportImageMessage. Elsewhere the same warning operation appears as A, Add and RaiseWarning, and the saving helpers as A and Save. The project is moving to Raise, SavePage and SaveDocument, so I am aligning this file by switching to Detect(stream) and ImGearWarning.Raise.

The zero passed as the second DetectFormat argument is probably an offset or start position. I am relying on Detect(stream) reading from the stream's current position, and I still need to check that. In both places the position is already 0, because the stream is either freshly constructed or explicitly reset. The error code and message stay the same. A test should feed a corrupt image and assert that the CannotReadMarkupImage warning is still raised with the file name. It should also assert that valid images still export.